The camera entry points that the tray form, the control panels, the focus and image-info controls, the settings backup code and the camera tests all call on Module1 have short names that say nothing: hjh, hks, hka, hlt, hkt, hkj, hlh, hsb, hsc, hsh. Readers have to rely on nearby comments to work out what each call does, and those comments repeat the opaque names. Give these calls descriptive names that say what they do, everywhere they are used, including comments and tests. The app's behaviour should not change. This matters because the code is hard to review or change safely while these names stay opaque.

Today NotifyIconForm gets its camera from Module1.hjh() in the constructor. It checks Module1.hks(m_FFCamera) to choose between the notifyIcon1 and notifyIcon2 resource icons, and to decide in OnHandleCreated whether to raise CameraEventConnected. DisposeManage passes m_CameraCB back through Module1.hka. ShowControlPanel opens ProControlPanel when Module1.hlt(m_FFCamera, 1) returns 2. The other camera-aware classes use the same calls, plus hkt, hkj and hlh in the focus UI and hsb, hsc and hsh for settings backup and restore. The behaviour works. The only problem is that the names tell a reader nothing, and the doc comments have had to spell out what hks or hka mean in terms of other opaque names.

From how the calls are used, the meanings are plain enough: get the global camera, ask whether it is connected, remove an event handler, read the priority mode, read series, movie mode and focus limiter flags, and back up, restore or check the settings. So I am renaming the functions themselves to GlobalCamera, IsCameraConnected, RemoveCameraEventHandler, CameraPriorityMode, CameraSeries, CameraMovieMode, HasFocusLimiter, BackupCameraSettings, RestoreCameraSettings and CameraSettingsFailed. I am not adding wrapper aliases next to the old names. Aliases would leave two spellings of every call, and new code would keep using the old ones. Better comments alone would not help either, because the call sites would still read as hks(...) != 0.

This is a pure rename, so every return value, argument and comparison stays exactly as it is. IsCameraConnected is still compared against 0. CameraPriorityMode keeps argument 1 in ShowControlPanel and in WithoutABodyTheCameraIsNotConnected, and argument 0 in the other callers, and I am not folding those together or guessing what the argument means. Returning 2 still selects ProControlPanel. Other names such as izx, jac, irl and @new stay as they are for now. Renaming them would widen the change past the camera calls.

The Module1 declarations probably need the same renames, and they have to land together with every caller. Those callers are StdControlPanel, the focus-area control, UiImageInfomation, the settings backup/restore code, NotifyIconForm and CameraTests. Any comment that mentions an old name, such as the one in ui_initialize listing hkt, hkj and hlh, or the layout notes about hkj and hlh, has to be updated too. Otherwise the comments point at names that no longer exist. I still need to search the project for remaining uses of the old names before I am done.

The existing CameraTests should keep their assertions unchanged and only switch to the new names. The values they check must still hold: connected reports 1, priority mode reads 2 and then 1 after the property is set, and a camera with no body reports not connected. After RemoveCameraEventHandler, the event list must still show exactly Disconnected followed by Connected. If those pass unchanged, the rename has not changed behaviour.